The DefinitionUtils documentation describes holder-definition lengths as taking a unit suffix (nm, um, mm, m), with "-1.5mm" as the example. The reader actually expects a single SI prefix letter (m, u, n, p), so "1.5m" means 1.5 mm. Authors following the current text write values that are wrong or unreadable. The documentation should describe the real format.

The class summary of DefinitionUtils says a length may carry a unit such as nm, um, mm or m, and is micrometers when it has none. The XML doc of the position reader repeats this with X="-1.5mm". The parsing, though, works with bare SI prefix letters: m, u, n and p, with "1.5m" meaning 1.5 millimetres. That makes the documented "m" for metres actively misleading. It also leaves out p. Because "m" means milli, a file written from the old docs with "m" for metres would be off by a factor of a thousand. Definitions of that kind probably deserve a look.

I am bringing the comments in line with the code rather than changing the parser. The parser is probably what existing definition files rely on. I will rewrite the summary to list the prefix letters with a worked example, keep the unitless-micrometers default and degrees for angles, and change the HolderOffset example to "-1.5m". A test could pin down that "1.5m" reads as 1.5 mm, that a bare "200" reads as micrometers, and how an "mm" suffix is handled.